Two problems in the test helpers block new tests. The first is with OnUi. A test body already running on the UI thread can call OnUi again, for example through a nested Answering call inside OnUi, and that inner call should simply run its action. The second is with Answering. It types an answer only into an InputBox, so a save-file dialog that asks for a filename, such as the one behind screen capture, cannot be answered with a path. Both are needed to test capture-to-file and similar dialog-driven features.

OnUi always takes the work lock and hands the action to the dedicated uiThread, then waits. When the caller already is uiThread, as happens when a test inside OnUi calls Answering, the inner call probably cannot complete, because the thread it waits on is the one that is blocked waiting. The fix is to check first whether Thread.CurrentThread is uiThread and, if so, run the action directly and return.

In Answering, the timer handler looks only for a TextBox on each modal form. A file dialog presents the filename in an editable ComboBox whose DropDownStyle is DropDown, not a TextBox. So I widen the input to Control, try the TextBox first, and fall back to that combo. The button lookup by answer text stays the same. When there is an input and the answer is not "Cancel", I set the input's text and choose the box's AcceptButton, or else the button whose text is exactly "OK". This replaces the old approach of rewriting answer to "OK" before the button lookup. The dialog's accept button may not be labelled "OK", so AcceptButton is the better choice. The `First` fallback will throw if neither exists, and that is acceptable in a test helper. Cancel still matches the Cancel button by text. I also update the doc comment to mention file dialogs, and I use English button names in the example.

A test should pin both down. One is a capture test that answers the save dialog with a path and then checks that a BMP file exists there. That test calls Answering inside OnUi, which exercises the re-entrant path as well.